Some connectors between flowchart blocks are drawn with slanted segments or detours instead of clean right-angle routes. In a few of the routing cases, the horizontal crossing runs the wrong way or stops halfway, so the final leg to the end point comes out diagonal. In one left-side case, the line jumps diagonally from the start stub to the end's height unless both blocks happen to be level. Every connector should be made only of horizontal and vertical segments. That keeps diagrams readable and consistent with the rest of the layout.

The routing code builds each connector as a list of corner points, vlozeneBody, starting from a stub beside pocatek and finishing with a point near konec. In the switches on Prizpusobeni, several cases add a vertical move by delkaY / 2 and then a horizontal move by delkaX. It then appends konec.X with konec.Y + mezera. Where delkaX is visible, it is computed as Math.Abs(konec.X - pocatek.X), so it carries no direction. The branch itself has to supply the sign. If the sign or the length of the horizontal step is wrong, the next point at konec.X is no longer straight below or above it, and that final segment becomes diagonal.

I find three faulty variants of this pattern. In two branches the sign is inverted: one subtracts delkaX where the layout needs an addition, and another adds where it needs a subtraction. Both send the line away from the end and then back across diagonally. In the third branch the step uses delkaX / 2, so the horizontal run stops halfway and the rest is covered at a slant. The fix is to use the full delkaX with the sign that matches each branch's geometry. I keep the structure the code already follows instead of rewriting the routing: one vertical half-step, one full horizontal step, then the end point. These branches then look like their correct siblings.

The Levy case near the end is a different problem. Its existing comment admits that only one bend is added, which is straight only when both points share a Y. I add a corner at (konec.X - mezera, pocatek.Y) before the existing (konec.X - mezera, konec.Y). This gives horizontal and then vertical travel. When the Y values are equal, the two points coincide, leaving a zero-length segment. That is probably harmless, but the drawing code still needs a look to confirm.

I also need to check that each branch's guarding condition really fixes which side konec lies on. If it does not, a fixed sign can still go wrong for some inputs. A test should build connectors for each affected case, including the level and non-level variants of Levy, and assert that every pair of consecutive points shares either X or Y. It should also check that the horizontal run ends at konec.X in the corrected branches.